Restoring the saved scroll position in the cross-reference list can fail when the list has been filtered down. If the saved index no longer fits, the item lookup goes out of range. The restore should then quietly skip scrolling instead of failing.

Right now the restore adds an offset to the saved index, derived from info.Height and the list's font size, to get itemNum. When itemNum is at or past MainListView.Items.Count, it falls back to info.SelectedIndex and calls GetItemAt on that without checking it. The comment already admits this assumes the saved index fits the current list. After filtering shrinks the list, both indices can be too large and GetItemAt fails. itemNum could also go negative if the height is small or the saved index is negative, and the current check doesn't cover that.

I'll treat a negative itemNum the same as an overflow and range-check SelectedIndex before using it as the fallback. The item starts as null, and ScrollIntoView runs only when an item was found, so a list that no longer has the row just doesn't scroll. I'd rather not clamp to the last row, because that would scroll to a row the user never saw. The code that sets the selection afterwards should also get a look, since it probably makes the same index assumption. Tests should cover an empty or heavily filtered list with a large saved index, and a negative index.